The move list drops the file letter from pawn moves longer than two characters. Captures like "exd5", checks like "e4+" and promotions like "e8=Q" show up with their first letter cut off, while plain moves like "e4" display correctly. Separately, an en passant suffix written in upper or mixed case is detected but left in the move text. Every pawn move should display in full, and en passant markers should be removed whatever their case.

When the move text is built, each side's move later goes through Substring(1), which is meant to drop a leading space. Today that space is only added when the move word is exactly two characters long, so only the simplest pawn moves are covered. Any longer pawn move gets no padding, and Substring(1) eats its file letter. The real test is whether the move is a pawn move. In SAN, pawn moves start with a lowercase file letter, while pieces and castling ("O-O", "O-O-O") start with uppercase. So I key the padding on char.IsLower of the move's first character. The existing ch and ch1 variables probably hold that character for words[0] and words[1], which I still need to confirm. Keeping the padding approach is less disruptive than reworking the Substring(1) logic everywhere.

CheckEnPassant lowercases the string when it searches for "pe", but String.Replace is case-sensitive, so "PE" or "Pe" is reported yet left in place. A case-insensitive Regex.Replace makes removal match detection, and the summary comment should say so. Tests should cover "exd5", "e4+", "e8=Q", "e4", "Nf3" and "O-O" for both White and Black, plus CheckEnPassant on "e.p." in lower, upper and mixed case.